The room-creation and room-list code in ConnectMenu is hard to follow because several variables and parameters have meaningless or placeholder names. The private-room flag is called "ggggg", the animator helper parameters are called "degisken", the strings compared when filtering rooms by map are "ocpream" and "ocpream2", the prefab component arrays have inconsistent names, and the room-count helper takes "indexxx". These names should be replaced with descriptive ones so the logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup to make future work on the lobby menu less error-prone.

ConnectMenu keeps a private bool field named ggggg that tracks whether the room being created is private. The toggle handler sets it to true when it shows the password input and sets the tick sprite to CheckboxChecked, and sets it to false when it hides the input and shows CheckboxEmpty. The create-room path checks ggggg == true before looking at roomPassword.text. Nothing in the name says any of this, so I want to rename it to isPrivateRoom. The field is private, so its uses should all be inside this class. I still need to search the whole file to make sure I catch every reference, since a missed one would fail to compile rather than quietly change behaviour.

The two animator helpers, AnimatorWepponPnalle1 and AnimatorWepponPnalle2, take a bool called degisken and pass it to anim.SetBool for "isweppon1swipe" and "iswepponsweep". Renaming the parameter to isSwiped describes what the bool drives. A parameter name is not part of the call contract unless some caller uses named arguments. These methods are public, so they may be wired to UI events or called from other scripts, and a caller that passes degisken by name would need updating. I should check for that before renaming. I am keeping the method names and the animator parameter strings as they are. Changing those strings would break the link to the Animator controller's parameters.

In the room-list loop, ocpream holds the room's "MapName" custom property, and it is passed to odacount. ocpream2 holds availableMaps[selectedMap].mapName, and the room prefab is only filled in when the two are equal. I am renaming these to roomMapName and selectedMapName, which makes the filter condition easy to read. Inside the matching branch, txt_maps_name and imgmymy are the Text and Image arrays taken from the instantiated prefab. They sit next to btn_prefab, so I am renaming them to txt_prefab and img_prefab to match. The indexing stays as it is: [1] is the room name, [2] is mode and player count, and img[0] gets the kirmizijoin sprite when the password is non-empty.

The odacountyazdir helper takes indexxx and uses it to index odacountsss. It parses the current "Room Count : " number and writes back that number plus one. The index is a map slot, so mapIndex is the right name. I am deliberately leaving odacountyazdir, odacount, odacountsss, myprefabim and kirmizijoin alone for now. Those are fields or methods that may be serialized in scenes or referenced from other places. Renaming serialized fields without a FormerlySerializedAs attribute would lose Inspector assignments. Local variables and parameters carry no such risk, so the cleanup stays narrow.

The edge cases are all about keeping behaviour identical. The isPrivateRoom default must still be false, which it is because it is an uninitialised bool field. The toggle must still flip it in the same branches. The string comparison must still use Equals with the same operands in the same order, so a null roomMapName still throws as it does now. The array indices must not shift.

No behaviour is meant to change, so the check is that the project compiles and the lobby acts as before. Creating a room with the private checkbox on should still require and set the password. Turning the checkbox off should clear the private state. The room list should still show only rooms whose MapName matches the selected map, with the lock sprite on password rooms. Each map's room count should still go up by one per room found.